Several UI test classes each build their own fixture image the same way. Each one makes a 24-bit bitmap of a given size and colour, optionally paints a few pixels, saves it to a temp folder and opens it in a fresh main window. Some also check all three colour channels. The copies have drifted apart: some set the channel flags and some don't, and each uses its own file name. I want one shared way for tests to get a main window with a plain test image open, so the fixture setup reads the same everywhere and stays consistent.

Today the Edit-tools tests carry a private `WithImage(Color back, Action<Bitmap> paint)`. It always makes a 40 x 40 `Format24bppRgb` bitmap, clears it to `back`, runs `paint`, saves it as "edit.png" through `Helpers.SaveBitmap(Helpers.TempDir(), ...)`, opens it with `Helpers.Open` on `Helpers.MainForm()`, and sets `Talkback.red`, `grn` and `blu` to true. The view tests have a near-identical helper at 80 x 40 that also paints pixel (0,0). The print, edit-form and histogram fixtures repeat the bitmap-save-open steps inline but never touch the channel flags.

The underlying need is a single helper in `Helpers`, next to `MainForm` and `Open`. It takes width, height, background colour and an optional paint callback, because the fixtures differ only in size, fill and a few painted pixels. Making `paint` default to null removes the empty `m => { }` lambdas the white-balance and missing-plugin tests pass now. The helper writes a fixed "image.png" into a fresh temp dir, so the per-class file names go away. They probably carried no meaning, but it is worth a quick check that no test reads the file back by name.

I choose to set all three channels inside the shared helper rather than leave that to callers. The Edit-tools dilate test then sets `Talkback.blu = false` afterwards and expects yellow at (21,21). That only works if the helper has already reset the flags to true. For the print, edit-form and histogram fixtures this is a small behaviour change, since they now also get all channels checked. Those tests probably assume the default or don't care, but `Talkback` fields are static and persist between tests, so forcing a known state is an improvement. I keep `WithPrintform` and `WithEditform` as thin wrappers because they add their own setup after opening, and the view class's `WithImage(Color)` because it fixes its own size and painted pixel.

The histogram fixture still builds a local 60 x 30 bitmap before calling the helper. That local bitmap looks unused now. I leave it for the moment, but it needs a look. The `System.Drawing.Imaging` usings in the trimmed files may become unnecessary too. Separately, `Editform` duplicates registry setup that `Form1.OpenSettings()` can provide, which is another consolidation of the same kind.

There are no new assertions to write. The existing tests must pass unchanged, since the pixel checks in white balance, dilate and erode, salt and pepper, and the missing-plugin case pin down that the image contents and channel flags are the same as before.